The program looks for its data, settings and persons files through a path built from the assembly's code base. That value is a URI rather than a plain folder, so the files do not end up beside the executable, where the new UI tests expect them. The person drop-down should list each person's name. Looking up a person's last weight should reliably check the newest month first, whatever order the file system lists files in.

Right now `Folders[0]` comes from `Path.GetDirectoryName` on `GetName().CodeBase`. That is a `file:` URI, so the result is not an ordinary directory path. The same pattern appears in the persons path and the config folder `aaa` in the other file. Using `Assembly.GetExecutingAssembly().Location` gives a real file path, and it matches what the test helper uses (`typeof(MainForm).Assembly.Location`). I'm changing all three places together so data, config and Persons.xml all land in one folder.

In the persons combo I'm adding `persons[iI].Name` in place of `Description`, so the list shows names. The lookup near the month files is the other fix. It takes `Directory.GetFiles` results for `??????.kwg`, reverses them, and stops at the first file with a matching entry. But `GetFiles` makes no promise about order, so "reverse listing order" is not "latest month first". Because the names are yyyyMM, a plain `Array.Sort` before `Array.Reverse` gives month order without parsing any dates. A test should write month files in non-chronological order (for example 202602 before 202601). It should then check that the entry from the latest month is the one picked, and that the combo shows names.